When a method queued through the myAsyncUIHelper2 Asynchronizer throws on the pool thread, EndInvoke never returns. The wait handle is never set, so the caller hangs forever and never learns what went wrong. A failing call should finish like any other call: waiters are released and IsCompleted turns true. EndInvoke should then hand the method's exception back to the caller.

Today CallBack calls m_Method.DynamicInvoke(m_Args), stores the result in m_ReturnValue, then sets m_Event and only afterwards sets m_Completed under the lock. If DynamicInvoke throws, nothing after it runs, so EndInvoke's unbounded WaitOne blocks forever. The exception is also left unhandled on the pool thread, where it probably takes down the process. A second small flaw is the ordering: a waiter can wake while IsCompleted still reads false.

I will catch the exception in CallBack and keep it in a new field, m_Exception. Then I set m_Completed under the lock, and only after that set the event, so both paths, success or throw, release waiters with completion already visible. MethodReturnedValue rethrows the stored exception if there is one, so EndInvoke surfaces it on the caller's thread. I rethrow what DynamicInvoke threw, which is a TargetInvocationException, not the inner exception. The sibling helpers get the same treatment, so callers see one consistent type. The test should start a throwing method, wait on EndInvoke from a task with a timeout so a hang fails the test instead of stalling it, and assert that a TargetInvocationException comes out. It should also check that an ordinary call still returns its value.